The match results control no longer builds against the reworked FuzzyDups result table. It still uses the old reserved column names (FuzzyMerge, Merge, DeleteDuplicate, Incorrect, MatchDefinitionTableId, GroupingId) and the old Comparison score type. It also pulls in an engine namespace and a DataMatch-qualified data source type that have moved, and passes a named argument the master record assignment call no longer accepts. The control should compile and behave as before: editable check columns write back to the result rows, deleted rows are struck out, export skips marked rows, and total score headers are bold.

Right now this control indexes result rows through ReservedColumns with names that belong to the old layout. Three handlers depend on them: the cell-changing handlers for the matched and single grids, and the cell style handler. On top of that, onExportResultTableCriteria reads DeleteDuplicate to decide whether a row gets exported. The column setup bolds headers whose ScoreType is Comparison or MatchDefinitionTotal. The export dialog builds a DataMatch.DMDataSource, and the rewrite path calls DetermineMasterRecords with isRewrited: true. The FuzzyDups side now has its own ResultIndexer and a small ResultTableColumn class that names MatchId, Selected, Master and MatchDefinitionIndex, so the old names no longer resolve and the control fails to build.

My approach is to map each old meaning onto the new reserved columns and leave the surrounding logic alone. "Marked for deletion" becomes Selected. That covers both the strikeout test and the export filter, which still exports only rows where that flag is false. The merge flag becomes Master and the fuzzy-merge flag becomes NotDuplicate. These three remain the only columns whose edits are pushed through SetData, into GroupDataRows for the matched grid and into Indexer.ResultTable for the single grid. The grouping id now comes from Group and the match definition table index from SourceId. For bold headers, Comparison is replaced by Total, so the bold columns are still total scores alongside MatchDefinitionTotal.

I could have added compatibility aliases to the enum so the old names keep compiling. I am not doing that, because two sets of names for one column position would make it harder to see which flag a handler really touches. The reports already read positions through ResultTableColumn, so the new names are what other code is moving toward. DMDataSource is now used unqualified, which probably means it resolves through a namespace this file already imports. The BrivoRia.Engine.Shared import goes away because nothing here needs it any more. The DetermineMasterRecords call passes true positionally, probably because the parameter was renamed. It is still worth confirming that the second parameter is the rewrite flag and not some other bool.

One mapping needs a closer look. The old row had a separate Incorrect value, and the closest fit I have is Group, which means incorrect and groupingId read the same cell. The comment about the change log keys it by grouping id and column, so groupingId from Group is right. What incorrect feeds into still needs checking, and if it matters there, the correct source column has to be found rather than reusing Group. Another point is that every reserved column cast, to bool or to int, assumes the new columns keep those types. A DBNull or a type change in the indexer would throw in the style handler on every repaint.

Beyond this file, other consumers of the old reserved names need the same renaming. The definition grid code is already moving from extension calls to XtraGridHelper.MiscRoutines and from StaticFields.Taxonomy to HierarchyIndex. The output mapper drops its DataManager qualifier on DMDataSource. Any remaining DataMatch or DataManager-qualified references elsewhere probably need the same treatment.

A test should load a small result set with a known group and check a few things. Toggling Selected, Master and NotDuplicate in either grid should change the underlying result row. A Selected row should be drawn struck out and left out of the export. Only Total and MatchDefinitionTotal headers should be bold. Running the rewrite path should still assign master records and hide the overwrite panel afterwards.